Several controller methods assign a repository result to a local variable and then return that variable on the next line. The temporary adds noise and nothing else. Return the repository call directly instead, so the controllers read cleanly. Behaviour, including whether results are materialized, must not change.

In this controller, the method that fetches departamentos and `getByCodigo` both read the configuration, take `ConfiguracionRvu` through a null-conditional, and call the repository (`getDepartamentos` or `minveRepository.getBy`). Each stores the result in a local that is returned right away. The same pattern appears in the other controllers: the Sepomex lookups, `getTipos`, and the client searches. I am rewriting each of these as a direct return. I am not turning them into expression-bodied members, even though `getTipoCliente` already uses that form. The config lookup and its comment about passing null need to stay as separate statements, so a single expression would not fit here.

Because the returned expression does not change, behaviour should not change either. Where `.ToList()` is present it stays, so results that were materialized stay materialized, and results that were deferred stay deferred. The null `conf` still reaches the repository exactly as before. No new tests are needed. Existing tests that check the returned sequences and the null-configuration path should keep passing.